Right now the hero has no ult. The default costume's level-0 perk gives nothing, and pressing U does nothing even when the gauge is full. We want the starting persona to have a working ult. With a full gauge, the hero crouches, then leaps with a large burst that damages the scarecrow and empties the gauge. Without a full gauge, U should still do nothing.

At present the hero setup adds the time-scaled animator component to the presentation's Animator and wires an explosion into the Execute skill's unlock logic. Nothing equips the Ult slot, and the Animator has no component to receive the ult animation's events, such as the crouch sound. So I'm adding a small helper that puts HlbAnimationEvent on that same Animator object, fetched through GetField the way the existing line does it. The setup will call it right after the WbtAnimator line.

For the burst I'll build a CreateLogic around BuildHuangExplosion instead of authoring a new prefab. I'll raise its Explosion to radius 5 and damage 2000, and the ult skill's SpellCreateLogicOnActive will use it. The perk that sets the ult, and clears it back to Null on removal, belongs in the costume data. The test should check three things: U on an empty gauge logs no 20.0 hit, U on a full gauge does, and CurrentGp then drops to 0.